The computer opponent misbehaves in several ways. After its first upgrade, an order for unit 1 or 2 is paid for as the stronger unit (4 or 6), but the unit that ends up trained does not match what was paid for. Its counts of workers at wood and at the mine drift when a worker is reassigned or sent to wood again, so the split between wood and mine goes wrong. When no tree is left on the map, sending a worker to wood fails instead of leaving it in place. Units of the second group that wait before moving are sent to the wrong spot.

In the unit-ordering loop, `zamowiona` is captured from `jednostka` before the upgrade check replaces 1 with 4 and 2 with 6. The resource check then runs against the replaced unit, so the cost is for 4 or 6, but `zamowiona` still holds 1 or 2. Later code that queues the unit probably reads `zamowiona`, so the ordered unit and the paid unit differ. I only need to capture `zamowiona` after the replacement. A test should set `stanRozbudowy[0]` to 1, order unit 1, and check three things: the queued entry is unit 4, food rises by that unit's amount, and wood drops by its cost.

In `WydobywajSurowiec` the counters assume every call is a fresh worker. A woodcutter (its `Drwal.surowiec` already 2) sent to the mine adds to `robotnicyKopalnia` but never leaves `robotnicyDrzewo`. One sent to wood again adds to `robotnicyDrzewo` a second time. The decision between mine and wood is probably based on these counts, so the drift skews it. I can use `surowiec == 2` as the sign that the worker is already counted at the wood: decrement on a move to the mine, and skip the increment when it is already a woodcutter. The reads must happen before `surowiec` is set to 2. A test can send workers in a fixed order, including one woodcutter several times, and check which resource each ends up gathering.

`OdnajdzDrzewo` dereferences `najblizsze.transform` even when the search finds nothing, which throws once all trees are gone. It should leave `drzewo` null in that case. The wood branch then still has to mark the worker as a woodcutter, but must skip `siatka.Ustaw` when there is no tree, so the worker stays where it is. Anything else that reads `drzewo` may need a look for the same null case.

In the group-positioning code, the delayed `Odczekaj` call for `grupaDruga` subtracts `bok` from the target, which moves these units sideways. The non-delayed branch probably does not apply that offset, so I drop `bok` from the delayed target and keep only the `kierunek.up * odsuniecie` offset.